The property getters on the interop wrappers (EastAsianLunisolarCalendar, Calendar, Type and the other calendar classes) pass their empty argument list to `il2cpp_runtime_invoke` as `(void**)null`, and some also cast `this` to `Il2CppObjectBase` before handing it over. These casts add nothing. They make very long lines harder to read and compare, and the same call is written in different ways from file to file. The wrappers should use one plain form across files, and no getter's result, exception handling or dispatch may change.

Every getter in EastAsianLunisolarCalendar works the same way. It finds the virtual method on the native object with `il2cpp_object_get_virtual_method`, calls it through `il2cpp_runtime_invoke` with the native `this` and no arguments, and checks the out exception with `Il2CppException.RaiseExceptionIfNecessary`. Then it either unboxes the result (`int` for MinCalendarYear and MaxCalendarYear, `DateTime` for MinDate and MaxDate) or, for CalEraInfo, returns null on a zero pointer and otherwise returns an `Il2CppReferenceArray<EraInfo>` from the object pool. The only problem is the argument-list parameter, which is written as `(void**)null` when a bare `null` says the same thing.

The cast is probably just a habit. The parameter is a `void**`, and inside an unsafe context the null literal converts to a pointer type implicitly. So the cast does not change the value passed or which method is chosen. The same holds for `(Il2CppObjectBase)this` in PersianCalendar, because these wrappers derive from that base type and `this` converts implicitly wherever `Il2CppObjectBaseToPtrNotNull` or `Il2CppObjectBaseToPtr` expects it.

I could pick the other direction and make every file use the explicit cast. Some files already write a bare `null` in constructor calls, though, and the cast-free form is shorter on lines that are already very long. Removing the casts everywhere is the smaller and more readable choice. I am not touching the rest of the getter. The order stays the same: exception check first, then unbox. That order matters because after a native throw the result pointer is not a valid boxed value. The zero check before the pool lookup also stays as it is.

The main risk is overload resolution. If `il2cpp_runtime_invoke` has a second overload whose third parameter also accepts null, such as an `IntPtr*` or a reference type, a bare `null` would become ambiguous and stop compiling. Before I change every call site, I need to check the overloads of that method and of the `Il2CppObjectBaseToPtr` helpers. If an overload would match a bare `this` better than the base-class version, dropping the cast would silently bind to a different method, so that needs a look as well. Call sites that pass a real argument array are outside this cleanup and stay as they are.

The same edit has to be made in Calendar, Type, PersianCalendar, the other Globalization wrappers and any other file with the pattern. A search for `(void**)null` and `(Il2CppObjectBase)this` across the project should find them all. Leaving a few behind would undo the point of making the form consistent. Comments next to these calls describe dispatch and exception order, not the casts, so they stay correct.

Because nothing should change at runtime, the main check is that the whole project still compiles without new ambiguity errors or warnings. A useful test reads each affected property through a wrapper, such as MinDate, MaxDate, MinCalendarYear and MaxCalendarYear on a concrete lunisolar calendar, or MinSupportedDateTime on PersianCalendar, and checks the values against the native ones. It should also confirm that CalEraInfo still returns either null or a populated array, and that a native exception still comes out as a managed exception instead of a bad unbox.